A message logged through Logger can make the next unrelated Unity log message disappear. Log, LogWarning and LogError arm a skip-the-echo flag, but when their message never reaches the log callback (for example, with the android flag off), the flag stays armed and silently eats a later message from elsewhere. Every UDP broadcast also leaves its socket open. Logging should never drop other messages, and repeated broadcasts should not leak sockets.

Today Log, LogWarning and LogError set logToggle so that LogCallback skips the echo of their own message, since they already call LogUDP themselves. Only the callback clears the flag. The Debug call happens only when mInstance.android is set, so when it is off, the flag probably stays set. The next message that reaches the callback, maybe a Unity error or a Debug.Log from other code, is then swallowed and never broadcast. This matters more now that per-frame functions that throw are reported through Logger.LogError, so these calls come more often and the lost messages are real errors. Clearing the flag in each method right after the optional Debug call keeps things simple. If the echo arrives, the callback has already consumed it. If it does not, nothing lingers. I keep the clear in the callback, and the callback comment now says that both sides reset the flag.

The broadcast worker creates a Socket on every send and never closes it. A using declaration closes it on every path, including when the lookup or send throws. I need to check that the project's C# language version accepts the declaration form. Tests should cover three cases. With android off, Logger.Log followed by a plain Debug.Log should still broadcast the second message. With android on, each Logger call should broadcast exactly once. Many broadcasts in a row should not build up open sockets.